Several public names in the ad and payment code are misspelled: the exit-callback registration, the privacy-policy call (`yizc` when the activity event is `yszc`), and the activity class field in PayManager. Callers and tests have to use typos. The public names should read correctly and match the events they trigger.

Right now the test registers the exit callback through `Ad.reigstExitCb` and opens the privacy policy through `Ad.yizc`, even though the logged activity event is `[activity] yszc`. The Demo component's `yszc` method also forwards to `ADManager._instance.yizc()`. PayManager keeps the Android activity class name in a field called `calssl` and builds its `AndroidJavaClass` from it. None of these are behaviour bugs; they are typos in API names that every caller has to repeat.

I'm renaming them to `registerExitCb`, `yszc` and `activityClass`, and updating every reference together so nothing is left behind. I'll search the project for the old names, probably also in the ADManager and Ad definitions. `calssl` is a serialized public field hidden in the inspector, so renaming it may drop a value stored in a scene. That needs a look. The test should keep asserting the same `[activity]` output strings, showing that only the names change.